The form-generation code for the patente documents and the related confirmation and annex forms is written against a PDF library referenced under the `TributaLib` namespace. The project should build and run against iTextSharp instead. Every place that reads the embedded templates, sizes pages, creates documents, writes the output files or catches PDF exceptions should use iTextSharp's types. The generated PDFs must stay exactly as they are now: same template pages, page sizes, coordinates and output file names. This keeps the forms working on the library the rest of the application is meant to depend on.

Each patente routine in this file follows the same pattern. It picks a resource name in `nombrec`, which falls back to "GarveMex.PDFENBLANCO.pdf" in some branches. It opens that embedded template with a `PdfReader` built from `assem.GetManifestResourceStream`, reads the size of page 1 into a `Rectangle` and derives `pwp`, `hp` and the offsets from it. It then creates a `Document` with that rectangle and margins of 50 on every side, attaches a `PdfWriter` over a `FileStream` opened with `FileMode.Create`, and draws through `writer.DirectContent`. All of those types currently come from `TributaLib.text...`, through the using directives and, for some, in fully qualified form inside the methods.

The need is a library switch, not a change in behaviour. The PDF types should come from iTextSharp. The namespace layout is the same one level down, so `text` and `text.pdf` map onto `iTextSharp.text` and `iTextSharp.text.pdf`. The member names these routines rely on match what iTextSharp exposes: `NumberOfPages`, `GetPageSize`, `GetInstance`, `DirectContent`, and in the other files `GetImportedPage`, `AddTemplate`, `BaseFont.CreateFont` with `HELVETICA_BOLD`, `CP1252` and `NOT_EMBEDDED`. So this should be a rename of namespaces rather than a rewrite of the drawing code.

I am not going to wrap the new library or add an alias. I will change the two using directives to `iTextSharp.text.pdf` and `iTextSharp.text`. I will also requalify `PdfReader` and `Rectangle` explicitly as iTextSharp types. I keep `Rectangle` qualified on purpose: the name also exists in System.Drawing, which another of these files imports, so leaving it unqualified invites ambiguity. For `Document`, the using directive is enough, and writing `new Document(re, 50, 50, 50, 50)` is cleaner. Nothing in this file's imports, System, System.IO and System.Windows.Forms, should provide a competing `Document`, but the compiler will confirm that. The bare `using TributaLib;` lines in other files go away entirely, since there is no matching root namespace to import.

The constructor arguments, file names and offsets stay the same. Page 1 still sets the size of every output page. Patnte1.pdf and PatntepRO.pdf are still overwritten on each call, and the second and third routines still prefix the file name with `i`. One thing needs a look after the switch: if the resource name does not match, `GetManifestResourceStream` returns null and the reader constructor fails. I want that failure to surface the same way through the existing catch paths. The other file catches `DocumentException` by type, so that catch must name the iTextSharp type. Otherwise it silently stops matching and falls into the generic handler, which logs without detail.

The annex methods `anejo26`, `anejo27` and `anejo33` take and return `Document`, `PdfWriter` and `PdfReader` in their signatures. Any caller passing those objects has to use the same library, or the calls will not compile. I also still need to search the files not covered here for leftover `TributaLib` references. Finally, the project reference has to point at the iTextSharp assembly, and the old reference should probably be dropped so stray uses fail at build time instead of linking against the old library.

For testing, I want to generate Patnte1.pdf, the numbered Patnte2 and Patnte3 files, and PatntepRO.pdf from known input. I will check that each output page has the same width and height as template page 1 and that the text lands at the same positions as before. I also want one run with an unmatched resource name, to confirm the failure is still reported instead of producing a half-written file unnoticed. The confirmation form, with `tIp` equal to 1 and not equal to 1, and the two-page exempt form should get the same check.